The grid's cell width, cell height, row count and column count are now read through method calls instead of properties. The interpolation and sampling code still reads them the old way. It needs to use the new form so the project builds again and grid geometry is read consistently everywhere.

InterpolationGrid's constructor reads grid.CellWidth, grid.CellHeight, grid.Rows and grid.Columns as properties. It uses them to set xstart half a cell left of xMin and ystart half a cell below yMax, and to bound the row and column loops, which start at 1 and stop below Rows and Columns. Because those members are becoming methods, every read has to become a call. Callers like InverseDistanceSampler.CollectBufferPoints and LayerIdAssigner's buffer distance change the same way. The arithmetic stays as it is: half-cell offsets, N-1 bands from N rows, and the √2·width/2 buffer radius. I don't add a property shim that keeps the old names, because that would leave two ways to read the same value.

Edge case: inside the loops, the GridRow bounds still read grid.CellHeight and xCurrent still steps by grid.CellWidth. Those need a look and almost certainly need the same call form, or they will not compile. I should also search the rest of the project for remaining property reads. A test should pin down the first cell centre, half a cell in from xMin and yMax, and the count of generated rows and cells for a small grid.